The marquee-text form keeps its own private copy of the TCP send routine, identical to the one the Reset form already has. Two copies can drift apart and double the upkeep. The form should send its settings through the one shared routine, so that both forms reach the server in exactly the same way.

Right now this form defines a static Connect(server, message, port). It opens a TcpClient and writes the ASCII-encoded message. It reads up to 256 bytes of reply, which it then throws away, closes the stream and the client, and swallows any exception. The save handler calls it with the XML built from dw_local and the port from Convert.ToInt32(puerto), then closes the form. The Reset class has a Connect with the same signature and body, but it is private. That is probably why this copy was pasted in here.

I'd rather make Reset.Connect internal and call it from here than move it into a new helper class. Reset is the obvious owner, and making it internal is the smallest step. Once the local method is gone, the System.Net.Sockets using has nothing left to serve, so it goes too. Behaviour stays the same, including the silent catch. A test should check that saving still delivers the same XML to the listening port.